Deleting an email contact type by its code does not work: the DELETE statement that is built compares the wrong things and does not remove the intended row. It should delete exactly the row whose code column matches the supplied code parameter.

The DELETE sentence builds its WHERE clause from OfficialCompaniesInformationContactEmailType.Parametr.CodeInformationContactEmailType on both sides, with an extra "@" in front of the right-hand one. So the left side is a parameter name rather than the column, which belongs in Field.CodeInformationContactEmailType. The parallel upsert in the contact email DALC also drops its hand-written "@" before each Parametr value, so the Parametr constants probably already carry the "@" prefix. If so, the current text reads as a parameter compared with a doubled "@@" name, which SQL Server treats as something else entirely. It never filters on the real column.

I'll put the Field constant on the left and the Parametr constant, without a literal "@", on the right. I keep using the shared constants instead of hard-coding names, matching the rest of the file. I should check that the parameter added to oSQLCMD uses the same Parametr value so the names line up. A test should delete one type by code and confirm only that row is gone, ideally also asserting the generated WHERE text.